Every call site in the dialogs and the main form looks up UI text through `Localizer.vc(...)`. The name says nothing about what the method does, so anyone reading or adding UI text has to dig into it to learn that it returns the localized string. The localization entry point needs a self-describing name, and every caller in the project needs to use it. Behaviour and the displayed text must stay exactly as they are.

Right now `RegionConfigDialog` sets its title and OK button text through `Localizer.vc(StringTable.ra(...), null)`. The title is that lookup with a separator and `region.VerName` appended. `RegionNameDialogLayout.Build` uses the same call for the name label and the Cancel button. The same pattern repeats in `StepEditDialog`, `CalculationMethodDialog`, `RegionImportDialog` and `MainForm`. In `MainForm` it also translates existing control text such as `configLabel.Text`, and in `RegionImportDialog` it translates a plain literal. The method's job is translation, so I'm renaming it `Translate`.

I'm doing a straight rename rather than adding a `Translate` wrapper next to `vc`. A wrapper would leave two names for the same thing, and new code could keep picking the opaque one. The method is called from internal UI classes, so I can update every caller in one pass. The `StringTable.ra` keys and the second `null` argument stay untouched.

The `ra` name is just as unclear, but I'm leaving it alone to keep this change narrow. Its arguments are opaque table keys and I won't interpret them. After the rename I still need to search the whole project for remaining `vc` references, including the `Localizer` declaration itself, because the compiler will catch those only where the project builds them.

There is no new logic to test. The useful check is that the build succeeds and that each dialog still shows the same title, label and button text as before.